The two password helpers, PasswordDecription and PasswordEncription, are harder to read than they should be. They use throwaway names like str1, str2 and sChars, plus copies that add nothing. Clean them up so intent is obvious, without changing what either method returns.

PasswordDecription reads the input two characters at a time. It parses each pair as a hex number, turns it into a char, and builds the result in str2, using str1 only as a holding spot for each char. PasswordEncription copies Data into sChars for no reason, then appends each character's code as uppercase hex. Nothing is broken here. The problem is that the names say nothing, and the extra variables make the loops look busier than they are.

My plan is to rename the accumulator to password, append each decoded char directly, and drop sChars so the loop indexes Data. I'm keeping the string concatenation and Substring slicing in the decoder rather than switching to a StringBuilder, because that would widen a cleanup into a rewrite. Encoding uses "X" with no fixed width, so one character code can produce one digit, or more than two. That behaviour stays exactly as it is. A test should feed a sample string through both methods before and after the change and check that the outputs match character for character.